The payroll version enum `TipoVersionNomina` is referred to under inconsistent member names. This mapping switch uses `V11N`/`V12N`, while the report factory switch uses `V1_1`/`V1_2`. The enum should expose one clear name per payroll version (1.1 and 1.2), used the same way everywhere, so the code reads consistently and agrees.

Right now this switch picks a mapping from `tipoVersionNomina`. `V11N` builds `MappingReporteNomina11V2`, and `V12N` builds `MappingReporteNomina12V2`, which is the only one that also gets `pathFull`. The other switch, which chooses a report factory, spells the same versions as `V1_1` and `V1_2`. Two sets of names for one concept is confusing. Every member name that is used probably also has to exist on the enum, so I'll settle on `Version11` and `Version12`. Those names say the version plainly, and I'll rename the members in the enum itself rather than add aliases. Aliases would leave both spellings alive.

The behaviour must not change. Each case keeps the same constructor and the same arguments, and `comprobanteFactory` is still passed to neither mapping. With no default branch, `mappingReporte` can still be null, as the comment notes. Every other use of the old names needs updating, and I should search for any that are serialized or parsed by name. A test should check that `Version11` yields the 1.1 mapping and `Version12` yields the 1.2 mapping, in both switches.